The invoice-series code uses a bare -1 to mean "no VAT transaction kind set" for both the general VAT transaction kind and the Great Britain VAT kind. That value appears in the field initialisers, the settings reset, the values read from the database, and several comparisons. A reader cannot tell what -1 stands for, and it has to stay in step with the meaning the rest of the program gives to "no VAT kind". The sentinel should be expressed through the existing VAT transaction kind enumeration instead. Behaviour must stay the same: orders without a GB VAT kind are still reported as errors, and invoices are still built as before.

Right now `_rodzajTransakcjiVAT` and `_rodzajVatGB` start at -1. The settings loader sets them back to -1 before reading. Inside the loader, `liczba` is also set to -1 before columns 4 and 7 are read, so a DB null leaves the field at -1. When orders are checked, `_rodzajVatGB == -1` adds an error line saying no VAT transaction kind is set for a UK client. When an invoice is built, `> -1` decides whether `TransakcjaRodzajOperacjiVat` is assigned from either field. All of this depends on -1 meaning "none", and nothing in these places says so.

The project already has a `RodzajTrVAT` enum, and it probably has a `vatBrak` member ("no VAT kind"). Using `(int)RodzajTrVAT.vatBrak` names the sentinel and ties it to the same concept the XL API uses. I want to leave the fields as `int` rather than change their type to the enum. They are filled from an OleDb reader as integers and assigned straight to `TransakcjaRodzajOperacjiVat`. A type change would spread casts into the database reading and the API assignments, which is more than this cleanup needs.

The key edge case is whether `vatBrak` really equals -1. The `> sentinel` comparisons only work if every valid kind is greater than the "none" value. If `vatBrak` were 0, or some other value, behaviour would change: a stored 0 might count as "not set", or the checks could let a wrong value through. So I need to confirm the enum's numeric value before relying on it. If it is -1, the `>` tests behave exactly as they do today. An equality test (`!=`) would say the intent more clearly. But it would also let negative garbage values through, so I'll keep the ordering comparison to preserve the current behaviour.

Every place that uses the literal has to change together. That means both field initialisers, both resets in the settings loader, the two defaults given to `liczba` before nullable columns are read, the GB error check, and the three assignment guards in the two invoice-building paths. If I miss one, a field could be reset to -1 while the checks compare against a different value. Other parts of the file that use -1 for unrelated purposes, such as `liczba` for other columns, need a look so I don't convert them by mistake.

A test should confirm three things. After the settings are loaded with NULL in the VAT-kind columns, both fields equal the `vatBrak` value. With the GB kind unset, a UK order still produces the error line and no rodzaj is assigned to the invoice. With a configured kind, `TransakcjaRodzajOperacjiVat` receives that value on both the ZK path and the GB path.